The private constant holding the minimized-window argument for the scheduled startup task is misspelled as "TasAppArguments" in the Windows background service. The name should read correctly so the code is easier to read and search. The scheduled task must keep behaving exactly as it does now.

In WindowsBackgroundService, the private constant for the startup argument is called TasAppArguments and holds "WindowStateMinimized". It is passed to ExecAction, together with PathApp, when the task definition is built and registered under TaskDefinitionName. The name is a typo for "Task". It stands out next to TaskDefinitionName and makes the constant harder to find. Because the constant is private, only this class can reference it, so renaming it to TaskAppArguments in its declaration and at the one ExecAction call covers every use. No other file needs to change.

The string value and the registration logic stay the same. The registered task should therefore still launch the app with "WindowStateMinimized", with the same principal and run level as before. There is nothing new to test. At most, a check that the action's arguments still equal "WindowStateMinimized" confirms that the rename changed only the name. The project building cleanly is the main confirmation.